Several shared enums have had members renamed for clarity. For example, VoiceRecoveryTitle.MicrophoneUnavailable is now Microphone, and there are renamed terminal states, action kinds and settings preferences. The desktop voice island code must follow these renames so it builds again and still recognises the microphone recovery scene.

The view model decides IsRecoveryMicrophone by checking that the scene's presentation content is an IslandVoiceRecoveryContent whose Title equals VoiceRecoveryTitle.MicrophoneUnavailable. It runs the same check on the previous scene before calling NotifyIfChanged. With the member now called Microphone, both sites stop compiling. The fix is a plain rename at both. They must stay identical, because a mismatch would fire spurious or missed change notifications for IsRecoveryMicrophone. I could factor the check into one helper, but that is a separate refactor, so I keep this change to the rename.

The same rename sweep reaches other desktop code. The projector moves to AuthenticationRequired, AccessibilityUnavailable, MicrophoneDenied, VoiceRecoveryTitle.Empty and IslandActionKind.Close, and the settings mock moves to its new preference names. Other references to the old names probably remain elsewhere and still need a look. A test should build a scene with microphone recovery content and confirm that IsRecoveryMicrophone is true and that switching away from it raises a change notification.